When a parameter form has more rows than fit within the maximum window height, a vertical scroll bar appears. The window width does not account for it, so the scroll bar covers the right edge of the controls and a horizontal scroll bar can show up too. Also, parameter text boxes in the tag-driven layout come out at inconsistent widths. Both should look clean and be fully usable.

Both layout paths finish by setting ClientSize to the rightmost control position plus MARGIN, with the height capped at MAX_CLIENT_HEIGHT. When the rows are taller than that cap, the form scrolls vertically, probably via AutoScroll. The scroll bar then takes its width out of the client area that was sized exactly to the controls. That hides the right edge of the controls and likely forces a horizontal scroll bar as well. The fix is to add SystemInformation.VerticalScrollBarWidth to the width only when the uncapped row height exceeds MAX_CLIENT_HEIGHT. Since both paths compute the same thing, I'm moving it into one helper, SetClientSize, which takes the uncapped row height. I could add the scroll-bar width every time, but then short forms would get a blank strip on the right. Comparing against the cap keeps the scroll bar and the extra width in step. At exactly MAX_CLIENT_HEIGHT nothing scrolls and nothing is added.

In the tag path, I take the control that _Common.AddParamToForm just added as the input box. I set its width to TEXTBOX_WIDTH before AddRowControls uses it, so the rows line up with each other. This must happen before the shift and the right-edge measurement, so the measured width is correct. A test should build a form with more rows than fit and check that no horizontal scroll bar appears. It should also check that a short form keeps its tight width.